The stage tests stop early. They cover entering the first stage and using feathers, but nothing checks that a player can fight through that stage and finish it. What's wanted is a test of the whole first-quest run. The player attacks and kills the goblin, goes through the portal into the second zone, and opens the box to clear the stage. The test should then confirm the server hears about the quest's end and the player gets the gold and the clear flag. Last, the result and exit screens should return the player to the town.

The scene table in the boot helper lists only the first zone, Ch01_Q01_Z01, with its camera, player position and goblin. A test that goes past the fight would find no portal in that zone and no second zone to load. So that table needs the Portal object added to Z01 and a new entry for Ch01_Q01_Z02 holding the Result Box. Without those the run cannot go on after the monster dies. I'll put both there rather than build them inside the test, because every scene is set up the same way through that table.

The test starts from QuestTests.EnterStage and waits for the battle UI camera. It then presses and releases "btn X" through UICamera. The goblin may be destroyed or only flagged dead, so the wait accepts either a null object or AI.IsDie. Next it waits for the level to change to Z02 and for the result clear screen's BtnGet to appear.

At that point the test should pin down the real outcomes, not just the scene changes. The server must have received QUEST_END with quest id 1011 in param "1" and 1 in param "2". Gold must be 300 and StageClearCheck(1, 1) must be true.

The button tap has a timing trap. The result screen takes touches only once the rewards have been laid out. So I'll wait until UICamera.IsReachable reports the button can be hit before tapping it. The "Mission Exit" button gets the same wait, after MissionUIManager.IsVisible. The run finishes when LevelIsTown is true and the town NPC exists. The waits are generous, up to 60 seconds for the town load, because several steps include a scene load.